The IPC packet batching and the serial-number sending code cap their counts with a bare literal 255. The cap is really the largest value the single count byte can hold. Make that explicit so the limit stays tied to the byte that carries the count and readers don't wonder where 255 comes from. Behaviour must not change.

Today the batching code takes at most 255 packets from _IPCPackets with GetRange and Math.Min, then writes the batch size as a cast to byte. The serial-number sender returns early when SerialNumbers.Length is below 1 or above 255, and then writes the length as a leading count byte. In both places 255 is only there because the count goes into one byte. The comments say so, but the literal hides it, and nothing ties it to the (byte) cast next to it. Using byte.MaxValue states the real constraint and keeps the comparison and the cast consistent. I prefer this to a named constant because byte.MaxValue already says exactly what is meant.

The same pattern appears in another file, which batches IPC packets and filters serial-number lists the same way, so I'll change both together. The value stays 255, so behaviour is identical. A test should pin the edges: 255 packets go out in one batch and a 256th waits for the next, and serial lists of length 0 and 256 send nothing while 1 and 255 are sent.